The test helper that runs the player returns everything it printed as a single string. A test cannot tell which command produced which output, so it cannot check the state before and after a click. Tests need each command's output separately.

App.Run loads the Player assembly in its own context, feeds the commands joined by newlines, and returns the whole StringWriter text. That is enough to check whether something was printed at all. It is not enough for the login tests, which must check that the consent panel is in the first tree and gone from a later one. The player probably prints a "> " prompt before it reads each command. So I will split the output on "\n> " and first put a newline in front, so that a prompt at the very start still splits. Element 0 is then the startup output and element i is what came after the i-th command. I will document this on the method.

Changing the return type to string[] breaks any caller that used a string, so existing callers still need a look. There is one edge case. If a command's output itself contains a line starting with "> ", it would split in the wrong place. Once the player quits, it stops prompting, so the array ends early. A test can pin this down: after the decline that quits, the last tree produces no output and the length stays at 7.